The USB connectivity wrapper around the native connectivity stack is harder to read and review than it needs to be. Parameter header revisions are bare literal ones, so nothing says which structure revision they mean. Handles are set to zero and then overwritten by out parameters. A result variable is given a failure value it never uses. The retry loop's stop condition is written as a double comparison that invites misreading. I want this cleaned up so the intent is obvious, with exactly the same behaviour towards the native stack and the device.

Right now SetNotificationParam fills the CONN_NOTIFICATION_PARAM header with a revision of (byte)1 and sets bRegister to (byte)1 with a comment saying it means "register". The ConnectivityInfo constructor sets its CONN_CONNECTION_PARAM header revision to a bare 1 in the same way. Both ones are structure revision numbers that the native stack checks, but nothing ties them to the structure they describe, and a later revision bump would mean hunting for literals. I want each of them to read as a named notification-param or connection-param revision. The shared constants class that holds them probably has to gain those entries with value 1 and the type the header field expects, so the marshalled bytes stay the same.

The out-parameter sites follow an older pattern. StackOpen, ConnectionOpen, DeviceOpen and GetDeviceList each get a local initialised to IntPtr.Zero on one line and then passed as out on a later line. An out argument is always assigned by the callee, so the zero initialisation is dead. Declaring the variable inline (out IntPtr tempHandle, out var tempHandle, out IntPtr deviceInfoPointer) says the same thing in one place. In OpenDevice, result starts as CONN_ERROR_FAILURE, but every path either returns early on an empty Suid or reassigns it from DeviceOpen. So that initial value is also dead, and the declaration can move down to the call. Scoping matters here. In the StackOpen case, tempHandle is used after the call to store the handle even on failure, for CloseUsb. The inline declaration still lives in the enclosing scope, so that use keeps working. I need to check that no other local named tempHandle or deviceInfoPointer in the same switch section or method would clash once the declarations move.

The retry loop condition is the one that worries readers most: result == CONN_ERROR.CONN_ERROR_NOT_READY == false. C# binds equality left to right, so it parses as (result == NOT_READY) == false, which is just result != NOT_READY. Rewriting it as != keeps the behaviour: the loop breaks on any result other than NOT_READY when a non-null list pointer came back, and a failure with a pointer still falls to the result check after the loop. The surrounding comment already describes that, so it stays as is.

For bRegister, I'd drop the cast rather than add a constant. A literal 1 converts implicitly to byte, and the comment next to it already names the meaning. Header.Type = 1 in ConnectivityInfo is left alone for now. It is a separate value from the revision, and I don't want to guess its meaning under a name.

In the serial-number lookup in another file, a temporary result is assigned straight to serialNumber. That folds into a single awaited assignment for the same reason of noise, and the empty check after it is unchanged.

There should be no functional difference, so a test should pin down the bytes and control flow rather than new behaviour. The notification and connection parameter headers should still carry revision 1, the same type, and the same marshalled size. bRegister should still be 1. The device-list retry should stop on the first non-NOT_READY result with a non-null pointer and keep retrying on NOT_READY. A mocked stack that returns a failing StackOpen with a non-zero handle should still see that handle closed.